The wrapper classes for the gameplay data all implement `IMemoryPackable<T>`, and they name it through the `MemoryPack` namespace. The interface they should be bound to is the global-namespace `IMemoryPackable<T>`. This file has two list-length action wrappers, one for GameplayTag and one for Buff, that still point at the namespaced interface, while the other wrapper types are being moved over. Every wrapper should use the same interface reference so the wrappers stay consistent and resolve to one type.

In this file, `Beyond_Gameplay_Actions_ListGetLengthGameplayTagForMemoryPack` and `Beyond_Gameplay_Actions_ListGetLengthBuffForMemoryPack` each declare `global::MemoryPack.IMemoryPackable<Self>` as a base interface. They also implement `global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. The other wrapper classes across the project (level data, conditions, weapon config, dirty block data, the action data wrappers and more) are being moved to `global::IMemoryPackable<T>`. If these two stay on the namespaced form, they implement a different interface from their siblings. Any code that expects the global interface would then either miss them or fail to compile against them.

The fix I intend is to change only the `IMemoryPackable` reference in each class header to `global::IMemoryPackable<...>`. I'll keep the same self-type argument and leave the other two interfaces alone. I'm keeping `IMemoryPackFormatterRegister` in the `MemoryPack` namespace because the sibling files keep it there too, so the move applies to `IMemoryPackable` alone. I'm using the explicit `global::` prefix instead of relying on a using directive, which matches how this file already qualifies every base type. Both classes derive from abstract generic-looking base classes such as `..._Beyond_Gameplay_Core_GameplayTag_ForMemoryPack`. Those bases probably don't declare `IMemoryPackable` themselves, but I still need to check that, so I don't end up with a class implementing both interfaces.

Other parts of this file, like the Vector3 section, may hold more wrapper classes with the old reference, so I'll search the whole file rather than trusting just these two headers. The global `IMemoryPackable<T>` must declare whatever static serialize and deserialize members these classes already provide. If its signatures differ from the namespaced version, the method bodies will need matching changes. A useful check is compile-level: both classes should be assignable to `global::IMemoryPackable<Self>`. Their `RegisterFormat` should still register a formatter that round-trips a list-length action.